Several things go wrong when turning DXF drawings into G-code. A spiral drill whose total depth is shorter than one step never finishes. On a system set to a comma-decimal culture such as German, dotted DXF values and dotted layer names are not read reliably, and the G-code must always use dots. Some entities are read wrongly: a closed polyline with extra flag bits, a short elliptical arc, a TEXT without its optional group 51, a long MTEXT, and whatever follows a text. A very small drawing does not fill the preview. Each of these needs a regression test.

These all go into the test class as regression checks. Each pins one behaviour, and each fails in a clear way rather than by accident. The helpers Opened, Drawing, Rectangle and Line already build a DXF and load it. I use them instead of shipping fixture files.

The spiral drill is the one that can hang. With Startdepth -1 and Cutdepth -1.5 the whole depth is less than one step. Probably the pass loop keeps stepping without ever landing on the final depth. If the test calls Generate directly, a regression freezes the whole run. So I run it on a background thread and assert that Join(60000) returns true. Then the failure reads "The spiral drill did not finish" and the runner moves on. The expected output is the move to Z-1, then the helix to Z-1.5, one closing turn at that same depth, and the retract to Z5. This matches the pattern the existing deep case already uses.

For culture, the generation code now switches the thread to InvariantCulture and restores the old culture in a finally block, so G-code always uses a dot. The test sets de-DE on the current thread and restores it in its own finally, so no other test inherits it. It uses a rectangle at half-unit coordinates, which exercises dotted number parsing, and renames the layer to "L.1". That catches both a reader that parses numbers with the user's culture and any code that treats a dot in a layer name specially. With a tool diameter of 2, the expected coordinates X19.5 Y9.5 and X1.5 Y9.5 only come out if the 0.5 values were read as halves and written with dots. Whether the reader itself parses with the invariant culture still needs a look, and this test will tell.

The entity test packs several reader cases into one file, because the failures interact. A text module reads ahead to the next "0" pair. Unless it hands that entity name back to the main loop, the following entity is lost, which is what the new heldline2 field is for. So I place a LINE directly after the TEXT and check that it survives as an open line at Y 40. Group 70 = 129 sets the closed bit plus linetype generation, so a closed check that compares for equality with 1 would drop the rectangle. I count closed outlines at or below Y 10 and expect two: the rectangle and the circle. The ELLIPSE spans 0.5236 radians, about 30 degrees, so it is not a hole, and exactly one drill point, the circle, must remain. The TEXT has rotation 30 and no group 51. Its strokes must start at or above the insertion Y and not go left of X 0, with a small tolerance. The MTEXT splits its string across a group 3 chunk and a group 1 rest. If only one part were kept, the glyphs would stop short of X 20.

The preview bug is integer division in draw2D. xlength / screenX on two ints gives 0 for a drawing smaller than the picture box in drawing units, so the scale never grows. Casting to float fixes every draw routine. Keeping integer division and special-casing zero would still round every other scale. A 0.02 by 0.01 rectangle is tiny, so once scaled up its outline should cross the centre of the preview. The test asserts that the centre pixel of pb4.Image is not white.

Other parts of the work follow from these tests. sendimage now disposes the previous bitmap, since tests generate repeatedly, and the Graphics and brush get using blocks. The reader stops at a null line, for files without an EOF pair, and stops after a missing file.